The boolean that carries whether the open job was closed before a PC-to-CE file copy has a meaningless name, `flag`. This makes the close/reopen pairing hard to follow. It should have a name that says what it means, with behaviour unchanged, so the reopen logic reads clearly.

In the copy path, `JobClose(fullPathPC)` returns a bool that lands in a local called `flag`. That value is then handed to `JobOpen` on both exit paths: the early return when `DeleteFile` fails, and the normal return after `CopyFilePCtoCE`. `JobOpen` takes a parameter also named `flag` and reopens the DB connection and `LogWriter` only when it is true. The comments already explain that the job is reopened only if `JobClose` actually closed it, but the name itself says nothing. I'll rename both the local and the parameter to `jobWasClosed` so the intent reads at the call sites.

I'm only renaming. I'm not restructuring into try/finally, even though that would guarantee the reopen on every exit. That would change behaviour on exceptions and should be its own change. `JobOpen` is private, so any other callers are in this class. I still need to check whether anything else calls it, though a positional argument won't break. Existing tests around copy and reopen should pass unchanged.